The Monomio class works, but its code is cluttered with leftovers. There are throwaway temporaries such as variabile_ and monomio_, and an is check is followed by a separate cast. Calls like 1.ToString() and Variabile.ToString() are used where a literal or the string itself would do. This makes the class harder to read and maintain. We want it tidied to idiomatic C# without changing any observable behaviour: construction, equality and string formatting must stay exactly as they are.

Right now the constructor trims the variable name into a local variabile_, loops over it dropping spaces, then writes the builder's result back into variabile_ before copying it to sVariabile. The temporary adds nothing. I can loop over variabile.Trim() directly and assign checkedVariable.ToString() straight to sVariabile. Equals declares a default monomio_, tests with is, and then casts. A pattern variable, which I'll call altro, does the test and the cast in one step and drops the default-initialised local. In ToString, 1.ToString() becomes the literal "1". Variabile.ToString() on a string is just Variabile. I'm keeping everything else as it is: the whitespace-only check on Variabile, the ±1 case, the non-Monomio fallback that compares ToString output, and the order-sensitive variable comparison the comments describe. This is a readability pass, so I'm not changing those semantics, even though a sorted or normalised comparison might look tempting.

One edge case needs care. With a null argument Equals still skips the pattern branch the same way, because the null check stays outside it. Related tidy-ups elsewhere, such as removing redundant usings and casts in Polinomio and Matrice, fit the same goal. Tests should pin the current behaviour. "x y" should be stored as "xy". "xy" and "yx" should not be equal. Equals with a matching string representation should return true. Equals(null) should be unchanged. A coefficient of ±1 with an empty variable should still print a 1.